When the order settings form opens for a symbol that is missing from the initial price list, the streaming control still gets rates. They come from parsing the bid and ask strings of an empty price object, which can throw or push meaningless values into the display. When the symbol has no entry, the control should keep its previous rates and still initialise normally. That matches what already happens when the whole list is empty.

Right now `price` starts as a fresh `PriceAndQuotation`. The loop over `PriceAndQuotationDtos` replaces it only when `m_SymbolCode` matches an entry's `SymbolCode`. After the loop the code always runs `double.Parse` on `price.BidRate` and `price.AskRate` and calls `ctr_Streaming.SetAskBidRate`. With no match, that parses the default rate strings of an unpopulated object. If those are null or empty, the parse probably throws. If they are not, the control gets rates unrelated to the symbol. The existing comment even states this behaviour. It is inconsistent with the empty-list case, where the control keeps its previous rates.

I'll track whether the loop found a match with a boolean set next to the `break`. The parsing and the `SetAskBidRate` call then run only in that case. `m_FormaParser` is still computed unconditionally, since it depends only on the currency pair and later code may rely on it. `ctr_Streaming.InitControl()` keeps running either way, so the control is always initialised. I prefer a flag over checking `price` for empty fields because a matched entry is the real condition. It also avoids guessing what a default `PriceAndQuotation` contains. The comment needs updating to say that no rates are set when nothing matches. A test should open the form with a list that lacks the symbol and confirm there is no exception and the rates stay unchanged. It should also confirm that a matching entry still sets formatted bid and ask with its `Seq` and `CalcTime`.